The TTSVoice property that says whether a voice belongs to the Vivoka engine is misspelled "IsVovikaVoice". The misspelling is copied into every caller, and it is easy to mistype or fail to find when searching. It should be spelled correctly everywhere, with the voice-swapping and validation behaviour left exactly as it is.

In the clipboard code, a pasted TTS setup whose DefaultNurseCallVoice comes from the wrong engine is replaced. In one branch this happens when the voice is not a Vivoka voice; in the other branch it happens when it is. The replacement is the same-named voice from Project.Universe.TTSVoices.Find, with the engine flag passed as true or false. The only thing wrong is the property name, IsVovikaVoice, which disagrees with methods such as GetDefaultVivokaVoice. Adding a correctly named alias next to the old one would leave two names for one fact, so I rename it outright. The null checks and the negations must stay exactly as they are.

Because this is a rename on TTSVoice, every caller must change at the same time or the build breaks. That includes validation, voice pickers, grid and list views, the core tests, and comments that mention the name. Comments saying "Vovika" elsewhere probably deserve a look too. I should also check whether anything binds to the property by its string name, such as data binding or serialization. The existing tests asserting GetDefaultVivokaVoice().IsVivokaVoice and the OrderByTTS2 default already pin down that behaviour does not change.